When a batch of bank-movement/payment pairs is reconciled, pairs dropped because the same IdMovBanco appears more than once are discarded silently. Only the repeated-payment pairs are reported back. Every discarded pair should come back as an error with a reason, so the client knows why it was not applied.

Right now the filter drops every pair whose IdMovBanco is in movsRep or whose IdPago is in pagosRep. The reporting loop, though, only walks the pairs whose payment is in pagosRep. A pair removed only because its movement is repeated vanishes from the result without an entry in errores, and the client can't tell it from a success. The comment even says so: with three pairs, only the two sharing payment 10 get reported. I'll make the reporting condition match the drop condition exactly, so the set of reported pairs equals the set removed. I'll update that comment to say all three are reported.

For the motive, a pair can be in both sets. In that case I'll prefer the payment message and otherwise say "IdMovBanco duplicado en el lote". Each pair still gets one error, not two. A test should send a batch with one movement repeated across two payments and check that both pairs appear in errores with the movement motive. It should also cover a pair duplicated on both keys, which should get the payment motive.